In offline matches the Zen expansion is only partly played. Players get pavilions but can never build them. No gift tokens are handed out or spent. The drawn rules are not applied: emperor exchange, favor to honor, rotate a tile, emperor dedication and end-of-turn dedication. In expansion games the turn also keeps the base order, with dedications after placing. Offline expansion games should follow the expansion rules at the right points of each turn, so they play like the online game. AI opponents must still answer every new question so a match never stalls.

Today PlayerTurn sets the current player and runs Exchange. It then asks for a tile placement, hands out the placement rewards, runs Dedicate and draws a tile. Exchange loops only while a human holds at least two favor tokens, and it accepts exactly a two-entry trade. CanMakeEmperorExchanges is sent to the client from HasActiveRule, but the three-entry trade the client sends for that option is rejected by the length check. TileSelectionFinished writes the tile's coordinates and orientation straight onto the entity with Has instead of yielding actions. Its rewards know only lanterns and a favor token for matching against a platform. Dedicate knows the three base sets. Players are set up with PavilionsRemaining but no GiftTokens, so nothing in the expansion has any effect.

Every drawn rule costs two gift tokens, so I want one check and one payment path. CanUse(player, rule) asks HasActiveRule and whether SpendGiftTokens(2) can be paid. UseRule spends the tokens and sets UsedExpansionRuleThisTurn on the Playmat, and PlayerTurn clears that flag at the start of each turn. SpendGiftTokens has to work through ModifyAttribute for this to apply in offline play. In expansion games the turn becomes: favor to honor, then dedications, then rotate a tile, then placement. After placement, Dedicate runs in end-of-turn mode, so the only dedication left there is the single one that rule allows.

Exchange is reworked around the actual offer. A human with one favor token may still trade when the emperor exchange is usable. A trade has two or three entries: the bank piles, then the hand pile last. Taking the rainbow pile alone is a wild lantern for one token. Two bank piles must be different and not rainbow, and only with the emperor rule. Any trade the player can't afford ends the loop rather than being retried. The rule is paid only for the emperor forms, while a plain one-for-one still costs two favor and no gift tokens.

Favor to honor and pavilion building need a plain button choice, so I use CustomChoiceRequired. The offline side needs a CustomChoiceNode registered in the selection map, plus renderers on the favor-to-honor and emperor-exchange roots. The AI answers with choice 0, which means it builds wherever it may and trades no favor. Rotate a tile and the exchange stay for humans only. The rotation offers only pond tiles with fewer than four neighbours, which needs a TilesNextTo helper on the pond. Tile coordinates and orientation become yielded ChangeAttribute actions, because the rotation and later placements read them from the board.

For pavilions, a match against a tile carrying PavilionPlayerOrientation gives a gift token instead of a favor token. The owner, found by seat orientation, also gets one when they are another player. Building is refused when the player has no pavilions left, the tile has a platform, or a neighbouring tile already has a pavilion. Building gives a gift token only if the placement matched a colour. The Sets table gains five of a kind, full house and five unique. Those three are offered only while the emperor rule is usable outside end-of-turn mode. Expansion games send per-colour counts through ExpansionDedicationTargetsRequired, since a full house needs 3 and 2. A chosen type not in the valid list is now ignored. Players also start with zero gift tokens, and the results ranking breaks point ties on gift tokens before favor.

Tests should cover the following:
- A one-token wild exchange charges one favor and two gift tokens.
- A same-colour or rainbow pair is rejected.
- The AI builds its pavilion and trades no favor.
- A pavilion next to another pavilion is not offered.
- Matching against a pavilion pays both placer and owner.
- End-of-turn mode makes at most one dedication.
- Emperor sets vanish once the player has fewer than two gift tokens.